The generic CLR handle type appears to have moved from the Common namespace to the root VallaRel namespace. The HttpHeaders wrapper in VallaRel.Net.Http.Headers still refers to it as Common.ClrObject in its conversion operators, its Equals overload and AsClrObject. Those signatures should use the handle type at its new location, so the wrapper builds and converts consistently with the other wrappers.

In the HttpHeaders wrapper, the two implicit operators, the Equals overload with DispId 12 and AsClrObject with DispId 19 all name Common.ClrObject. Other wrappers, such as HttpContentHeaders, TypeEntry and ProcessDesigner, are being switched to VallaRel.ClrObject. This file would then be the odd one out. It would either fail to resolve the type or expose a different type from its siblings. HttpContentHeaders also now points its constructor and AsHttpHeaders at VallaRel.Net.Http.Headers.HttpHeaders, which is this class. Its implicit conversions therefore need to agree on the handle type.

I only need to change the type names in these four signatures. The bodies stay the same, because Common.ClrUtils.UnwrapObject and AsClrObject are still called through Common. That probably means ClrUtils has not moved, which I still need to confirm. I will write the fully qualified VallaRel.ClrObject rather than add a using directive, to match the sibling files. Null handling in the operators stays as it is. A test should round-trip HttpHeaders through VallaRel.ClrObject in both directions, including null, and check that Equals on the unwrapped object still holds.